The method that builds the default list of service overrides is hard to read. Each of its twenty entries starts with an explicit cast to GallaTixServiceOverride, even though the list is already typed to hold that type. This buries the part that matters, which is which interface maps to which implementation. I'd like the entries cleaned up so each reads as a plain For/ImplementedBy registration. The list must keep the same entries in the same order, including the six IHttpHandlerCommand implementations, and the registrations must behave exactly as before. This is part of a wider readability tidy-up.

The method returns a new List<GallaTixServiceOverride> built with a collection initializer. Every element is written as GallaTixServiceOverride<IGallaTixOverridable>.For<X>().ImplementedBy<Y>() and wrapped in an explicit (GallaTixServiceOverride) cast. There are twenty entries. Most map a service type to itself or to a default implementation, such as VersionInformation to NoPluginVersion or IGallaTixLogger to GallaTixLog4NetLogger. Six of them register different IHttpHandlerCommand implementations, and the comment above the list says MergeNonGlobalServices keeps all of them. So duplicate keys here are intentional and must stay.

The casts add noise. The collection initializer calls Add for each element, and Add already expects a GallaTixServiceOverride. If ImplementedBy returns a GallaTixServiceOverride, a subtype of it, or something with an implicit conversion to it, the cast does nothing and can go. That is probably the case, since the fluent builder is designed to produce overrides. Before I delete anything, I still need to check the return type of ImplementedBy on the generic GallaTixServiceOverride<T>. If the only path to the non-generic type is an explicit conversion operator, removing the casts breaks the build. In that case the honest fix is to look at the builder's return type, not to hide the problem. The compiler will settle it either way, because an invalid implicit conversion is a compile error, not a runtime surprise.

I could declare the list as a List<GallaTixServiceOverride<IGallaTixOverridable>> instead. That would change the method's return type and affect callers such as MergeNonGlobalServices, which is more than a readability cleanup should do. I could also pull the registrations into a helper that hides the For/ImplementedBy chain. That would mean adding a new abstraction for a list that reads fine once the casts are gone. Dropping the casts and leaving everything else alone keeps the change minimal and makes the mapping table easy to scan.

Nothing about which entries exist, or their order, should change. Order may matter for the IHttpHandlerCommand registrations, because HttpHandlerCommandFactory probably walks them in sequence to pick a handler. So I keep those six entries in their current positions: EmbeddedResourceCommand, CachedPageCommand, DiagnosticsPageCommand, NonCachedJavascriptCommand, ClickTrackingCommand, QueryCompletionCommand. I will leave the odd spacing in "ImplementedBy < Extensions.Default.Public.DefaultDailyBasedExpiration>" and the trailing spaces on a few lines untouched. They compile fine, and reformatting them is outside this cleanup. The same goes for the fully qualified GallaTix.UnitTests names on the logging-information-cache entry. It is unclear why that mapping lives in a UnitTests namespace, but that is not something to change here.

No other code needs to change because of this. The method signature and element type stay the same, so callers see an identical list. This fits alongside the other tidy-ups happening at the same time, such as clearer local variable names in the UI rendering code and replacing the literal protocol version with Constants.VERSION. Each of those is meant to keep behaviour the same.

A test should pin down the contents of the returned list. It should check that there are twenty overrides, that each maps the expected service type to the expected implementation type, and that exactly six target IHttpHandlerCommand, in the order listed. A test that runs the list through MergeNonGlobalServices and checks that all six handler commands survive would also guard the behaviour the comment describes. If such tests already exist, they should pass without modification after this change.